The filter-building code still uses the old mixed-case operator names `Operator.Or` and `Operator.And`. The operator enum now names its members `OR` and `AND`. Every place that builds conditions, including the package-or-document-template filter, must use those names so the project compiles and filters still combine as intended.

This file builds a filter from two `IsOfType` predicate conditions inside a `CombinedCondition`. The first matches `IPackage`. The second matches `DocumentTemplate` and joins the first through `CombinationOperatorToPreviousCondition = Operator.Or`, so either kind of entity is accepted. The `Operator` enum members are being renamed to upper case, `OR` and `AND`. That makes the `Operator.Or` reference stale and stops the build.

The fix is to rename this one reference to `Operator.OR`, the same spelling the other filter builders and command classes are switching to. I won't add an alias or keep the old names, because the rest of the code base is moving to the new spelling and two names would invite drift. The filter's meaning does not change: it is still a package OR a document template. The comment above the call says "Or", and it still describes the logic. A test should check that the resulting filter keeps the second condition joined with OR to the first. Any serialized or persisted filters that store operator names as text probably need a look, so they still round-trip after the rename.